When writing runnable mapping data fails partway through, the pending batch is never cleared, so leftover entries carry into the next outermost write scope. The batch needs to be cleared whether the write succeeds or throws, so the next scope always starts empty.

The method writes runnable mapping data inside a scope that delays abstraction errors via `ecuConf.DelayAbstractionErrors`, optionally showing a `ProgressHelper`. Only after that block finishes does it call `Reset()`, which clears the batch. The comment says this happens "only after everything is written". If anything inside the write throws, `Reset()` is skipped. The static batch then keeps stale entries, and the next outermost scope starts dirty, so it probably rewrites or merges old data.

I'll wrap the whole write block in try/finally and move `Reset()` into the finally. I'll also reword the comment to say the batch is cleared even on failure. Catching and swallowing is not an option, because callers still need to see the exception. The early `return` above the block happens before any write begins, so it stays outside the try and does not reset. A test should throw from inside the write, then check that the batch is empty afterwards and that the exception still reaches the caller.